Surcharge marginal relief is wrong under the new tax regime for 2025 onward. When income sits just above the 50 lakh, 1 crore or 2 crore thresholds, relief is still measured against the tax those incomes attracted under the earlier new-regime slabs. The slabs have since changed, so the tax at each threshold is lower, and the surcharge we report near these thresholds no longer matches the law. Please make the new-regime relief follow the revised slabs for assessment year 2025 and later. Old-regime results and earlier years must not change.

CalculateSurcharge works out marginal relief at each surcharge threshold with a fixed figure: the income tax owed at exactly that threshold. For the new regime those figures are 1190000 at 50 lakh, 2959000 at 1 crore and 6543500 at 2 crore. Each threshold has three branches when IsNewResime is set. One adds temp_IT_5Per_MoreThan5Lakh to the constant. The other two also subtract tempHealthCess. The result goes into dSurcharge_5Per_MoreThan5Lakh, which caps tax plus surcharge against tax-at-threshold plus the excess income.

The problem is that these constants fit only the older new-regime slabs. Under the revised slabs the tax at the thresholds is 1080000, 2838000 and 6417000. Nothing in these branches looks at the year, so a 2025 computation still compares against the old tax. That inflates the ceiling, and the relief comes out wrong for incomes just past each line. The year is already available here as dteAssesmentYear, and the other test cases pass 2024 through that parameter, so the simplest correct fix is to pick the constant by year.

I could derive the tax-at-threshold by running the slab calculation on the threshold income, which would follow any future slab change on its own. But this method hardcodes these figures everywhere, and the threshold tax is probably computed through a different path whose inputs I would have to reproduce carefully. A focused, readable fix matches the existing pattern: inside each new-regime branch, choose 1080000, 2838000 or 6417000 when dteAssesmentYear is at least 2025, and keep the old figures otherwise. The comparison must be >= 2025 so later years inherit the revised values, not only 2025 itself. Repeating the ternary nine times is a bit noisy. Still, it keeps each branch's arithmetic, including the tempHealthCess subtraction and the temp_IT_5Per_MoreThan5Lakh addition, exactly as it is now. Only the base changes.

The else branches for the old regime stay untouched, since old-regime slabs did not change and their constants remain valid for every year. I should probably still look at any higher band beyond 2 crore. The new regime caps the surcharge differently there, so a base constant may or may not be involved, and if one is, it may need the same year split. I should also confirm that dteAssesmentYear carries the year in the same convention the tests use, meaning the value 2025 is what callers pass for the revised slabs.

The tests pin this down through the existing theory. I extend SurchargeWithMarginalRelief with an optional year parameter that defaults to 2024, so the current rows keep exercising the old path unchanged. New rows for 2025 under the new regime cover each threshold. At 5010000 the expected surcharge is 7000, against a base of 1080000. At 10010000 it is 265000, against 2838000. At 20010000 it is 844000, against 6417000. The 50 lakh case yields 7000 in both years, because the marginal rate there is the same and only the base shifts. So the 1 crore and 2 crore rows are what really prove the new constants are in use.

Those rows go through only the branch without tempHealthCess, since the tests pass zero and fixed flags. The cess-adjusted branches get the same constant swap, but a test that reaches them would be worth adding once I know which inputs select them.